When an HTTP request fails without any response, such as no connection or a timeout, the post helpers crash with a confusing null reference instead of the real network error. Callers should receive the actual WebException, and the response stream should always be closed, even when reading it fails.

Both post methods catch every WebException from GetResponse and take e.Response as the response. For an HTTP error status that works, because the server's body is still readable. For a connection failure or a timeout, though, e.Response is null. The next line then builds a StreamReader on a null response and throws a NullReferenceException that hides the real cause. I'll add an exception filter, when e.Response != null, so only status errors are caught and transport failures reach the caller unchanged. I'm choosing the filter over catching and rethrowing because the original stack stays intact, and the catch body stays the same. I'll put a comment on this in the first method.

In the first method, ReadToEnd can also throw, and then sr2 and httpResponse are never closed. I'll wrap the read in try/finally. The second method already reads inside a using block, so it only needs the filter. Tests should check that a 4xx/5xx body is still returned, and that an unreachable host surfaces as a WebException rather than a NullReferenceException.